When a document set is exported, its zip file is named straight from the set's title. A title with a slash or other character that is not allowed in a file name breaks the export or writes the zip outside the working folder. Each set's zip should land in the working folder under a usable name.

The export builds the zip path by appending ".zip" to docSet.Item.Title and opens it with FileMode.CreateNew. A title like "Offers 2010/Q1" reads as a subfolder path, and one containing a colon or other character that Windows forbids in file names probably makes the FileStream constructor throw. Either way the export stops at that item or writes somewhere unexpected. I want the title turned into a single plain file name. Splitting on Path.GetInvalidFileNameChars() and joining the pieces with "_" swaps each forbidden character for an underscore. That set includes the path separators, so the result can never leave the working folder. I prefer this to Path.GetFileName, which would quietly drop everything before a slash and make different titles collide more often.

Collisions can still happen: "A/B" and "A:B" both become "A_B". CreateNew then throws IOException, which is the same behaviour the existing comment already describes for duplicate titles, so I update that comment to cover the renaming. A test should check that a title with separators writes "A_B.zip" in the current folder and that a plain title stays as it is.